After connecting, the controller's product number is never filled in, so anything that shows or relies on it has nothing to use. The controller's identity (name, serial number, FPGA version and the rest) is also read inside the low-level connect step, separately from the other controller parameters. It should be read together with those parameters, with the product number included, while an explicit refresh after a reset or lock change still works.

Right now the connect routine runs `_conn.Connect` and then calls `UpdateControllerInfo(oc)` inside the same cancelable operation. If that call throws, it disconnects and rethrows. `UpdateControllerInfo` calls `GetModelAndVersionInfo` and then sets `ProductName`, `SerialNumber`, `VersionFPGA` and the other identity fields. It never sets `ProductNumber`, even though `StaticData` carries one. So identity is part of the bare connection, while the token table, features and security code come later in `ReadControllerParameters`.

I'll split the identity assignments out into a private `ReadIdentity` and have it set `ProductNumber` from `StaticData.ProductNumber`, formatted with the invariant culture, or null when `StaticData` is null. `ReadControllerParameters` calls `ReadIdentity` first, so the token table and features are built after identity is known. `UpdateControllerInfo` stays public as `GetModelAndVersionInfo` followed by `ReadIdentity`, for a reset or lock change, and its summary should say that instead of "after connecting". I'd rather not keep the call in connect and add the product number there, because then identity would be read twice and kept apart from the parameter read that depends on it.

Dropping the call from connect also drops its `GetModelAndVersionInfo` and the disconnect-on-failure path. I still need to check that the model and version are read somewhere before `ReadControllerParameters` runs; otherwise `StaticData` may be null and `ProductName` falls back to `ProductId`. I also need to check how a failure there is handled. A test should pin down that after connecting, `ProductNumber`, `ProductName` and `SerialNumber` are set, that `ProductNumber` is null without static data, and that `UpdateControllerInfo` refreshes the same fields.